When a command's alert dialog is shown and the user leaves the activity before answering, the worker thread keeps waiting for the dismiss callback. It should instead stop waiting and treat the outcome as no recovery option. Otherwise it can block indefinitely.

In this branch, a Runnable posted to the main looper shows the alert through DialogUtils.ShowAlert. The background thread then spins in a loop while waiting is true. The loop has an escape: if interactionHandler is null, which OnPause probably clears, and alertDialog is not null, it sets recoveryOption to Command.RecoveryOption.None. The existing comment admits the problem. ShowAlert's return value is thrown away, so alertDialog is never set here, and only the dismiss callback can end the wait. If the activity is paused with the dialog still up, the thread may never be released.

The fix is to assign the return value of ShowAlert to alertDialog so the existing condition can fire, and to update the comment to match. I still need to check that ShowAlert returns the dialog instance and that alertDialog is visible across threads, since it is written on the UI thread and read in the loop. A test should pause the activity while the dialog is open and expect the wait to end with RecoveryOption.None.